The field type enum that `DbObjectFactory` exposes carries duplicate member names: each type is reachable both in upper case (`NUMBER`, `TEXT`) and as a mixed-case alias (`Number`, `Text`). Callers use both spellings for the same thing. We want one spelling so the enum stays consistent, and every caller, including the user admin insert in this file, has to keep building correctly.

The field type enum in `TelneNo` declares `NUMBER = 0` and `TEXT`, and then `Number = NUMBER` and `Text = TEXT` as aliases. Once the aliases are dropped, only the upper-case members are left. This file builds the insert fields for user id, item type and item id with `eFieldType.Number`, so it would no longer compile. The fix is to point those three fields at `NUMBER`. The alias had the same value, so the generated SQL should be the same. I could keep the aliases and mark them obsolete, but that keeps two names for each value, which is the thing we want to get rid of. Other files that use `Number` or `Text` need the same rename, and I'll search the solution for any that remain.

The `-1` marker logic depends on the exact text of the generated insert: it replaces every "-1" with "{0}". That only stays correct if the field type maps to the same SQL rendering as before, which it should, because the enum value is the same. A test should build the insert pattern and check that it still ends in the item-id placeholder, and that a real item id gets substituted into it.